When FFmpeg cannot be launched after the streaming server has already accepted the source connection, the engine logs an encoder error and fails the session. The socket to the server stays open, though, and the process object is never released. The server then keeps a dangling source connection. A failed encoder start should close the server connection and leave the engine not running.

In the engine's start path there is a catch around launching FFmpeg. It logs "[Error Codificador] No se pudo arrancar FFmpeg: …" and then calls FailSession. At that point the TcpClient and the Process are still local variables, because they have not been stored on the session yet. CleanupSession therefore cannot reach them. The socket leaks, and the server never sees the source disconnect. The fix that matches this spot is to close the tcp client, tolerating any throw, and dispose the process right in that catch, before FailSession. Making CleanupSession aware of unpublished objects would mean publishing them earlier, and the rest of the session logic probably assumes they are only set once the encoder is actually running. Closing them locally keeps the change contained.

The test needs FFmpeg to fail at launch after the handshake has finished. Clearing the user-execute bit on the test launcher does this. The file mode has to be restored in a finally block so other tests still work. The test answers the probe and accepts the source connection, and it reads the head and replies 200. It then waits for an error-level log. It asserts that the log starts with "[Error Codificador]", that a read on the server side returns 0 within a timeout, meaning the peer closed, and that IsRunning is false.